The PLSReadSql test setup only prepares the LORRATRA folders. PLSMain's tests also start PLSReadAccess, which expects the folders from the README's "Start a service" under SCPRN. Under Mono, that service can't find its sync and upload folders. The test environment should prepare both services' folders, including the Windows-style names for each upload folder, so either service runs cleanly in tests.

Right now the setup creates /C:/LORRATRA/ParentLoginSync and /C:/LORRATRA/TOWEB. It then symlinks two Windows-style names, '/C:\LORRATRA\TOWEB' and the one with a trailing backslash, to the TOWEB folder. This is needed because Mono maps C:\ paths when it opens a file but not in Directory calls. PLSReadAccess, which PLSMain's tests start as well, presumably uses the README's SCPRN folders, and nothing creates those. Its Directory calls on the upload folder would therefore fail, or look at a path that doesn't exist.

I'll loop over the two roots, LORRATRA and SCPRN. For each one I create ParentLoginSync and TOWEB and make both TOWEB symlinks. That keeps the two services' preparation identical, which beats copying four more hard-coded lines. The comment should say why SCPRN is there, since this is PLSReadSql's test setup. I'm keeping ln -sfn so repeated runs replace existing links instead of failing, and Directory.CreateDirectory already tolerates existing folders. A test should pin down that, after setup, each root's upload folder answers to both Windows names. Whether PLSReadAccess really uses exactly these folder names still needs a check against the README and its code.